Colours in the printer page are hard-coded as raw RGB values: the connection chips for Wi-Fi, USB and cloud, and the highlight on the current choice row. The same values recur across pages. They should come from the app's shared palette so the look stays consistent and can be changed in one place.

In PrinterPage, ChipWifi, ChipUsb and ChipCloud are each built with Color.FromRgb from literal hex triples. ChoiceRow gives the currently selected row a rest colour of (246, 236, 246) and leaves other rows transparent. JobsPage has the same problem: its amber for a busy or foreign USB port is written out twice. The cause is plain duplication. Nothing ties these literals to the shared Palette, so one visual concept can drift between pages. I'll point the chips at Palette.Info, Palette.Purple and Palette.Deep, the current-row tint at Palette.Tint, and JobsPage's amber at Palette.Busy.

I'm only swapping colours whose meaning already exists in the palette. The hover colour, (243, 230, 243), stays a literal for now. So do JobsPage's green and gray, since they need their own palette entries first. One thing still to check is that each palette value matches the literal it replaces, so the chips and row tint look the same before and after. A visual check of the chips and the selected row should confirm nothing moved.